The filterable attribute list for FluidFsRemoteClusterStatus (and similar objects) can hold null entries instead of the real attributes. GetList filters and CSV parsing depend on this list, so every declared attribute must be present in it.

Today `columns` is built by a static field initializer that names gClusterId, gDistributorPort, gStatus and the rest. C# runs static field initializers in textual order. The g-attributes are probably declared further down the class, so when `columns` is built they are still null. The array then holds nulls, and a filter on any of those attributes fails the check that the doc comment describes.

I could move `columns` below the attribute declarations. That stays fragile, though, because anyone reordering the file breaks it again. Instead I declare the field without an initializer and fill it in a static constructor. A static constructor's body runs after all static field initializers, so its position in the file no longer matters. The same pattern applies to the other object classes.

A test should create every concrete object type that has a parameterless constructor and assert that GetAttributeList contains no null items.